The buckling check (Section6_3_2) no longer builds against the material's bending-strength lookup, whose result shape has changed. Its input validation has to work with the new result, so the check still rejects input only when both bending strengths are non-positive.

In CheckInput I reject the input only when the strong-axis and weak-axis values from `GetBendingStrength(true)` and `GetBendingStrength(false)` are both `<= 0`. The code reads `.Value` on a result type that comes in through `BelveZa.Library.Helpers.Unit`. `GetBendingStrength` now returns a named tuple with lower-case `value` and `tag` elements. The LTB check reads `strengthStrongAxis.value` and `.tag` where it used `.Value` and `.Infotext`, so the same rename applies here. I switch both comparisons to `.value` and keep the condition exactly as it is. A zero strength on one axis must still get through this guard and fail later in the equation constructors, as the comment says. Once nothing uses that type, the `Helpers.Unit` using goes away.

The fire check calls the method with a second argument, `GetBendingStrength(true, true)`. I am not sure what that flag changes, so I probably need to look at whether this call site should pass it too. Other callers of the old members still need a search. A test should run the buckling check through the design service and confirm it runs normally for a valid material.